Two callbacks in GPGManager that parse cloud-save load messages (StateLoaded and StateLoadedFailed) cast an element of a string array to string, which it already is. The redundant cast adds noise and draws analyzer warnings. The code should read cleanly, and behavior must stay exactly as it is.

Both handlers split the incoming message on '%' into at most three parts. They parse the first part into a GPGCloudSaveStatus through EGPGUtils.FromIntToGPGCloudSaveStatus and the second into an int key. They then assign the third part to data with an explicit (string) cast. String.Split returns string[], so that element is already a string. The cast does nothing at runtime and only clutters the code, and IDEs flag it as redundant. The fix is to drop the cast in both places and leave the rest of each handler alone.

Because the element type does not change, this has no behavioral effect. With a split limit of 3, any further '%' characters in the payload stay inside data, and that holds after the edit too. A message with fewer than three parts would still throw on response[2] both before and after, so that behavior is unaffected and out of scope here. No test changes are needed. An existing test that round-trips a payload containing '%' would confirm nothing moved.